The device base class copies the serial number, async error handler and debug flag from its constructor arguments into protected fields. Nothing should depend on them. I want the base class to hold no such state and only check that its arguments are present.

Right now the SylaRix constructor throws ArgumentNullException when args is null. It then stores args.SerialNumber, args.AsyncErrorHandler and args.IsDebugOpen in protected readonly fields. I am also taking out related plumbing elsewhere: the monitoring error handler and onMonitoringError in the amplifier base, and the serial number on HIDDeviceInfo. After that these base fields probably have no remaining purpose. I could make them private or wrap them in properties, but that keeps state nobody reads. So I will delete the three fields and their assignments and keep the null check exactly as it is.

The risk is a derived device class that still reads serialNumber, asyncErrorHandler or isDebugOpen. I still need to search every subclass for these. If one of them really needs a value, it should take it from its own args. The build will catch any such use. A test should confirm that a null args still throws ArgumentNullException and that a valid args constructs a device normally.